The personal details screen shows height in feet and inches by cutting off the fractions rather than rounding. A profile stored as 1.65 m shows as 5 ft 4 in, although it is almost exactly 65 in, which is 5 ft 5 in. Some heights also do not survive being saved and reopened: the screen can show one inch less than the user typed. Height should show to the nearest whole inch, and a saved height should read back as entered.

The screen divides the stored metres by CentimetersInFeet2 to get feet as a decimal. It truncates that to whole feet, then truncates the leftover fraction divided by InchesInFeet2 to whole inches. Both steps round down, so a value just under a whole inch loses an inch. For 1.65 m, which is 64.96 in, the screen shows 5 ft 4 in. Saving 5 ft 7 in is stored as 1.70 m, probably by rounding 170.18 cm to two decimals, and that is 66.93 in. Reading it back with truncation gives 6 in, not 7. I plan to round the total inches first and then split the result with integer division and remainder by 12. I do not want to round only the inches part, because a height just under a whole foot would then show as 12 in instead of moving to the next foot. One edge case remains: System.Math.Round on a decimal uses banker's rounding by default, so a value exactly halfway between inches goes to the even number. That is acceptable here.

The personal details test has to change to match. Opening Ann's profile should show 5 ft 5 in. I am also changing the typed height from 5 ft 10 in to 5 ft 7 in. 5 ft 10 in reads back correctly either way, while 5 ft 7 in is a case where truncation fails. The test should check that the stored profile holds 1.70 m and that reopening the screen shows 7 inches, so the round trip is covered.